The managed wrapper for Config_GlobalSetting looks up its native class pointer and then resolves field pointers, but the native class's static initialization is never guaranteed to have run first. Static state can then be read uninitialized. The class should be fully initialized before the wrapper uses it.

The static setup for Config_GlobalSetting fetches the native class with IL2CPP.GetIl2CppClass for "HotUpdate.dll", "GameCore.HotUpdate", "Config_GlobalSetting". It stores it in Il2CppClassPointerStore and then resolves backing-field pointers such as "<ID>k__BackingField". Getting the class pointer does not run the class's static constructor in the runtime. Anything on the managed side that touches statics or creates objects before the native side has initialized the class can therefore see default values or fail.

The fix I want is to call IL2CPP.il2cpp_runtime_class_init on the stored NativeClassPtr right after it is set. That way the runtime initializes the class once, before any field lookups or use. The call has to come after the pointer is assigned, because with a bad name lookup the pointer is probably null. Guarding that case is worth considering. Other wrapper classes with the same pattern probably need the same call, which still needs a look. A test should show that the native static values are already initialized the first time the wrapper is touched.